Panels that have no black background overlay cannot be shown or hidden: the animation fails whenever the black panel canvas group is left unassigned. Some panels are meant to appear without a dimmed backdrop, so the black panel should be optional. A panel without one should still show and hide with its normal content animation, and panels that do have one should behave as they do now.

In PanelBase, the show path always starts an alpha tween from 0 to 1 over _showDuration * 0.75 bound to _blackPanelCanvasGroup. The hide path reads _blackPanelCanvasGroup.alpha as the start value and tweens it to 0 over _hideDuration * 0.85. An existing comment in the hide path already says the code assumes both canvas groups exist and that a missing black panel makes it throw. Reading .alpha on an unassigned reference fails before LitMotion is even involved. In the show path the null reaches BindToAlpha, which probably fails too, though I should confirm that. Either way the rest of the sequence, including awaiting positionMotion, never runs.

The fix is to guard only the black-panel tween in each path with a null check and leave the content panel's position, scale and alpha tweens as they are. I'll swap the stale warning comment for a short note that the black panel is optional. I'm not adding a placeholder canvas group or requiring one in the inspector, because optional is the behaviour people want. Other places that touch _blackPanelCanvasGroup, such as initial setup, still need checking for the same assumption. A test should show and hide a panel with no black panel and expect no exception and the content alpha ending at 1 and then 0. A second panel that has a black panel should still fade it in and out.